The question help fragment has leftover clutter. It stores its menu section as a bare number, 20, and it uses an odd double cast on its view when building the title. Its factory method also goes through a temporary variable it doesn't need. Clean these up so the code says what it means and stays tied to the shared menu definitions rather than drifting from them.

Right now `OnActivityCreated` in `Frag_Question` sets `HomePage.LastSelectedSection = 20`. Nothing there explains what 20 means. If the menu ordering ever changes, this silently points at the wrong section. The shared `Shared.Menu.MenuEnum` already has a `Question` member, and the calendar fragment is getting the same treatment with `MenuEnum.EventCalendar`. So I cast `(int)Shared.Menu.MenuEnum.Question` instead of adding a local constant, which would just be a second source of truth. Before I rely on it, I need to confirm that `MenuEnum.Question` really has the value 20. Otherwise the stored section changes and restoring the last selection breaks.

The other two edits don't change behaviour. `NewInstance` can return the initializer directly. The title call casts `view` through `(View)(object)`, which is probably a no-op if `view` is already a `View`, though I should check its declared type before passing it straight to `Title`. A worthwhile test is that opening this fragment records the question section in `LastSelectedSection`.